The frmNextClientAppointments form and the frmSearch form still have event handlers named after older forms and grids, such as frmNewClientAppointmentSearch_Load, dgvNewClientAppointmentsTable_CellDoubleClick and frmAppointmentSearchUsers_Load. Several logged error messages name the wrong method, so log entries point readers to the wrong place. I want each handler's name to match the control it serves, and each error log to name the method that actually failed. Behaviour should not change.

In the designer code for frmNextClientAppointments, the dgvNextClientAppointments grid wires CellDoubleClick and CellFormatting to handlers named dgvNewClientAppointmentsTable_*. The form's Load event goes to frmNewClientAppointmentSearch_Load. The frmSearch form's Load is wired to frmAppointmentSearchUsers_Load. The code-behind also logs strings that do not match where they are written. The search-completed handler logs "WaitPlease_OnSelectedFilter", and the catch in frmSearch_Activated logs "frmSearch_SizeChanged". The code runs correctly. The names are probably left over from copied forms, and they make the logs misleading.

I'll rename the handlers in both places: the code-behind method definitions and the designer's InitializeComponent wiring. They have to move together, because a handler renamed only in the code-behind breaks the build on the designer's += line. Each designer-wired method is referenced only by its += line and its own definition. I'll rename rather than add new methods that forward to the old ones, since nothing else should depend on these private names. A project-wide search for the old names is still worth doing to be sure. I'll fix the log strings to name the method that contains them: _Load, _CellDoubleClick, _CellFormatting, WaitPlease_OnSearchCompleted and frmSearch_Activated. Nothing should change at runtime. The check is that the project builds, both forms still open in the designer, and double-clicking a row or formatting a cell behaves as before. If a handler throws, the logged message should carry its new name.